The cockpit-à-sous data classes no longer match what the server returns. Exchange options, remaining games, VIP status and bonus, winnings gains, the event start date and VIP amounts are dropped during parsing. The winnings label now arrives as plain text, so the UI cannot show the new VIP-aware game state.

Today the main cockpit class carries an exceptional event, lots and maxGameByDay. Winnings types its label as a Label object. ExceptionalEvent has only a label and an endDate, and the type/amount entry has no VIP amount. The server payload has moved on. It now sends the winnings label as a string, a gains array on winnings, and a start date for the exceptional event. It also sends the AM coin exchange options, the number of remaining games, whether the player is VIP with a bonus, and a VIP amount per gain. With the current shapes those fields are silently ignored, and a string label does not fit the Label type.

I add public serializable fields with names matching the JSON keys, and I change label to string. Any code that read winnings.label as a Label object probably needs updating to use the string directly. The AmCoinExchangesOptions and Gains types must exist in the namespace, so that still needs a check. A test should deserialize a sample response and assert that isVip, vipBonus, nbRemainingGames, startDate, amountVip and the gains array are all populated.